When a drawing that is not the active one is closed, the named views palette stops tracking the active drawing. After that, collapsing a view group and saving a new named view loses the collapsed state. Editing a view from the palette can also fail because the drawing is not locked. Disposing the palette leaves its event subscriptions behind. The palette should stay tied to the active drawing and release its hooks when it goes away.

Today `DocumentToBeDestroyed` sets `currentDoc` to null whenever any document closes, and the comment says so. The palette then has no current document until some later activation. Closing a background drawing leaves the active one orphaned. That is probably why collapse and expand changes to `tlNamedViews` stop being recorded for it, so a later refresh re-expands nodes. I will clear `currentDoc` only when the closing document is `currentDoc`. In that case I also clear `tlNamedViews.Nodes`, so the tree does not keep showing views of a drawing that no longer exists. The `expantNodes` entry for the closing document is still removed either way. The test closes `site`, collapses "Общий план", saves a view named "Сверху", and asserts the node stays collapsed.

The palette edits a `ViewTableRecord` ForWrite while running outside a command, so I wrap that transaction in `LockDocument`. The same need appears in the other file's viewport transaction. In `Dispose(disposing)` I call `RemoveGlobalEvents`, `RemoveDocumentEvents(currentDoc)`, and unsubscribe `visMan_PropChangedEvent` from `ThemeChangedEvent`. `currentDoc` may already be null at that point, so I still need to check that `RemoveDocumentEvents` tolerates a null argument.